The language-refresh code for the level and noise-level drop-downs casts each box's DataSource to a list of DorpDownPair<string, object>, and its DorpDownSelectItem to a single pair, before renaming items. These casts only add noise and hide whether the types actually line up. The code should read the typed values directly and behave exactly as before.

When names are refreshed, the method fills _levelDic and _levelNsDic (noise levels keyed in steps of 6). It then walks comboBox_level.DataSource and comboBox_ns_level.DataSource, setting each item's Name from _levelName or _levelNsName. Renaming does not change the text already on screen, so the selected item's new Name is written to MyText when DorpDownSelectItem is not null. Every one of these reads currently goes through an explicit cast. This tidy-up depends on the drop-down control probably exposing DataSource as a List<DorpDownPair<string, object>> and DorpDownSelectItem as a DorpDownPair<string, object>. I still need to confirm that in the control, because if either is object the build breaks. The same kind of cast cleanup belongs in the scene-name box, the TelQic bindings and the SelectedBinding calls elsewhere.

I am not changing behaviour. If DataSource is null, .Count throws just as it does after the cast. The warning still applies: a list longer than the name array overruns _levelName or _levelNsName. The null check on the selected item stays. A test should switch language and confirm that both boxes' items are renamed and the visible text matches the selected item's new name.